In the file dialog, pressing Enter on a selected folder opens it as expected, but after that further Enter presses do nothing. The user cannot confirm a file name with Enter afterwards. Enter should keep working until an OK really closes the dialog.

In the key handling, Enter sets processingOkButton to true and then calls OkButton_Click. Repeated key-downs are swallowed for as long as that flag is set, and only BuildLayout clears it. An OK does not always close the dialog, though. When a folder is selected, OkButton_Click probably just navigates into it. The flag still stays true, so every later Enter is swallowed until the layout is rebuilt. I could clear the flag inside each non-closing path of OkButton_Click, but there may be several such paths, and that would spread the logic around. It is simpler to set processingOkButton to closingDialog right after the call. The flag then survives only when the OK really closes the dialog, and the guard against repeated key-downs still holds in that case. I'll update the field's comment to say so.

A test should select a subfolder, press Enter, and check that CurrentFolder moved into it. It should then give a file name, press Enter again, and expect an OK result.